After a card is played from the hand, sorting or rearranging the hand (sapXepLaiBai) brings the played card back into the hand's list. A played card should stay gone from the hand no matter how the hand is rearranged afterwards.

Right now loaiBai removes the card only from listBai. The comment says so outright: listBc and the grid child keep it. The other removal path loops over listBai, removes the first card that GiongNhau the given card through ListBai, and stops. It never touches listBc either. So listBc still holds the played card. Rearranging the hand probably rebuilds listBai from listBc, and that is how the card comes back.

I could make the rearranging step filter listBc against listBai. It is simpler to keep the two lists in step at the point of removal. In both methods I remove the same Bai object from listBc. In the loop I have to do this before removing it from ListBai, while listBai[i] still refers to that card. Removing by reference assumes listBc holds the same Bai instances as listBai. That is worth checking. I leave the grid child alone, since the played card presumably moves to another pile. Only the first match is removed, as before. A test should play a card such as K-Tep, call sapXepLaiBai on the hand, and assert the card is absent from listBai.